On machines with a locale that writes decimals with a comma, such as German, saving a game stores the elapsed time wrongly. The float gets concatenated into the SQL with a comma, which breaks the column list or the UPDATE statement. A saved game should always keep its exact fractional play time, whatever the system culture, and loading it back should give the same value.

SaveGame and UpdateGame build their SQL by string concatenation. Game.Properties.TimeElapsed is a float, so it is turned into text using the current culture. Under de-DE, 42.5 becomes "42,5". In the INSERT values list that comma splits the number into an extra value. In the UPDATE it produces "time = 42,5", which is broken SQL. I'll format TimeElapsed with CultureInfo.InvariantCulture at both sites. I'm not switching to parameterised queries, because dbAccess only takes raw strings and column lists, and reworking that goes well beyond this fix. Position.X and Position.Z are fed to parseInt on load, so they are probably ints and have no decimal separator. Level and ID are probably ints too, so only the time needs the change.

Loading has the matching problem. MainMenuController converts game[3] with ToString(), which also goes through the current culture before parseFloat. That path needs Convert.ToString with the invariant culture. The test should set CurrentCulture to de-DE, play for a fractional time like 42.5, save, reload, and assert TimeElapsed equals 42.5 exactly. It should also check that colours and position survive. The test setup should reset the culture to invariant so other tests are unaffected.